The game controller class is hard to read and maintain because it is littered with redundant casts and parentheses. Unity object checks are written as explicit bool casts, float comparisons are wrapped in double casts, and simple ternaries and assignments sit inside extra parentheses. The pause toggle also uses an inverted, negated condition. I'd like the file tidied into ordinary idiomatic C# and Unity style so it reads clearly and is easier to review. Runtime behaviour must not change at all: null and destroyed-object checks, pause handling and the car reset delay should work exactly as they do now.

The controller wires the player car, FPS player, GUI, ads and day/time cycle together, and nearly every guard is written as `(bool)someObject`, for example on `carGameObject.GetComponent<PhotonView>()`, `dayTimeCycle`, `AdsManager.Instance`, `fpsPlayer`, `pickupHolder`, `guiCtrl` and `carBehaviour.sirenGO`. Assignments such as `pickupHolder = (car ? ... : null)`, `mapController.target = (value ? ... : ...)` and `car.GetComponent<Gasoline>().enabled = (value && enableGasoline)` carry parentheses that add nothing. The code works, but the noise hides what each line does and makes reviews slower.

The key fact is that these types are Unity objects, which define an implicit conversion to bool that is true only when the object exists and has not been destroyed. Writing `if (pickupHolder)` invokes that same operator as `if ((bool)pickupHolder)`, so dropping the cast keeps the destroyed-object check. I want to avoid the other form the code half-suggests, rewriting these as `!= null` or using `?.`. Using `?.` would be a real behaviour change, because the null-conditional operator skips Unity's overloaded equality and would treat destroyed objects as alive. The `inputManager != null` checks inside the `continuousForwardAndReverse` ternaries already use the overloaded `!=`, so I leave their logic alone and only remove the outer parentheses and the parentheses around the negation.

In `OnBtnResetCar` the comparison casts both sides to double. The sum `lastResetTime + resetCarDelaySeconds` is evaluated before the cast, and `Time.realtimeSinceStartup` is a float. Widening two floats to double and comparing them gives the same answer as comparing the floats, so the casts can go. This holds as long as the fields are float or int, which they probably are, and I should confirm their declared types before removing the casts. In `SetTimePaused` I rewrite `(!paused) ? 1 : 0` as `paused ? 0 : 1`, which maps each input to the same output. The chained `eulerAngles.x = eulerAngles.z = 0f` evaluates and assigns exactly as before. The `speed` ternary in the update path and the compound `cameraController && vehicleController && speed > 0f` condition in `FixedUpdate` keep their short-circuit order.

Operator precedence is the main edge case. Each ternary I unwrap sits on the right of an assignment, where the conditional operator already binds loosest, and `&&` binds looser than the bool conversion of its operands, so none of the removals changes how an expression groups. I also keep the event subscribe and unsubscribe pairs untouched, so `SetPlayerCar` still removes old `pickupHolder` handlers before it adds new ones.

The work stays inside this one file. No signatures, fields or events change, so callers and serialized scene references are unaffected. Further cleanup beyond casts and parentheses is out of scope, because mixing it in would make a purely cosmetic change harder to verify.

The tests should prove that nothing changed. With `AdsManager.Instance` or `fpsPlayer` missing, and also destroyed but still referenced, the guarded calls must still be skipped. Pausing must still set `Time.timeScale` to 0 and resuming must set it to 1. The car reset must still be refused until `resetCarDelaySeconds` has passed since `lastResetTime`. Entering and leaving a car must toggle the GUI panels, gasoline and map target as before. A quick play-mode smoke test of enter and exit, pause and reset covers the paths I touch.